Several test classes each carry their own private copy of a helper that splits the host's console output into the blocks printed by each `show` command. There are two flavours: one collects every `show` block in order, the other collects only the runs of one exact command. The copies have already drifted apart in their doc comments, and a fix to one would not reach the others. I want one shared version of each, with unchanged behaviour, that every test suite uses, so parsing `show` output is defined in one place next to the code that runs the host.

Today each test file that inspects `show` output defines its own static `Shows`. The settings and menu tests and the region/battle tests each have a two-argument `Shows(output, command)`. It splits the output on "> " plus the command plus a newline, skips the text before the first match, and keeps each block's lines until the first empty line or the first line starting with "> ". The room tests have a one-argument `Shows(output)`. It strips carriage returns, splits on a newline followed by "> ", keeps only the pieces that begin with "show", drops each piece's first line (the echoed command) and discards empty lines. These helpers are byte-for-byte copies in some files and near copies with different doc comments in others. That duplication is the whole problem: nothing is broken, but the parsing rules live in several places.

The natural home is `HostRun`. Every test already calls `HostRun.Run` to get the output these helpers parse, so the parsers belong beside it. I'll add both as public static overloads named `Shows`. The two forms then sit together and callers pick one by argument count. I'm keeping the bodies exactly as they are rather than merging them into one implementation. The two-argument form doesn't strip "\r" and stops at the first blank line, while the one-argument form strips "\r" and only filters blank lines out. Unifying them would quietly change what some assertions see, for example a block that contains a blank line. That is a behaviour change I don't want bundled into a refactor.

`HostRun` currently also has a `Lines(output, path)` helper. It picks out lines equal to a path or starting with the path plus ":" or "/". I'm replacing it with the new `Shows` overloads, so any remaining callers of `Lines` still need a look. They either move to `Shows` or need an equivalent filter written at the call site. The build will tell me if I miss one.

Then each test file loses its private `Shows`, and every call becomes `HostRun.Shows`. In the menu tests that includes the `Fronts` helper and the checks on `Resolution_CustomText`, the resolution list, `show Screen`, the volume sliders and the audio sources. The region tests need the same for their `Fronts`, the region lists and the results and players blocks. The room tests swap their one-argument calls. Other helpers such as `Fronts`, `Children`, `Texts` and `After` stay local, because they are specific to each suite's tree paths. Further files probably carry the same copies, and I'll sweep the test project for any other `static string[][] Shows` definitions.

The edge cases worth keeping in mind are the ones that differ between the two forms. The two-argument form returns nothing if the exact command text never appears, since `Skip(1)` drops the only piece. It matches on the literal command, so "show ControlPanel" must not be confused with "show ControlPanel/Settings". The split includes the trailing newline, so a longer path doesn't match the shorter command. The one-argument form relies on each prompt being preceded by a newline, which makes a `show` as the very first command unreachable. That is how it behaves today, and I'm leaving it unchanged.

For verification, the existing suites are the test. Every assertion that used the local helpers should pass unchanged once it calls the shared one. That includes the single-block `show ControlPanel` after the online back button, the ordered audio playback list, and the room suites' indexed `shows[...]`. If anything differs, I've changed semantics somewhere.